The BOM spreadsheet should always be written in metric, even when the job's BOM.OUT is imperial. Today the converter is told only the input units, and mirrored punch positions are parsed without regard to input units. Lengths, weights and punch positions in the sheet must be consistently metric.

Right now SheetsBomWriter builds a UnitConverter from inputIsMetric alone, which only says what units the parsed values are in. That leaves the output units implicit, which is fragile when the BOM is supposed to come out in metric. I want to state the target explicitly by passing true as a second argument meaning "output metric". That way an imperial length like 20'6" ends up in millimetres (6248 in L8), whatever the converter defaults to. The mirrored punch path has a similar problem. It calls punchValuesMirrored.Set with ignoreOriginal: false, and nothing there tells Set which units the punch text and piece.Length are in.

I'll pass inputIsMetric in that position instead. I still need to check that Set's signature accepts the units flag there. GetCombinedPunches probably returns a lazy sequence now, so I'll materialize it with ToList before reassigning punchValues. That keeps it a list for the later physical-punch loop. I also need to check that the other UnitConverter call sites give an output unit. A test should write an imperial BOM and assert the metric length in the tracker.